Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges fails with a NullReferenceException, because there is no original snapshot to compare against yet. This hits TablaGrupoPropiedades and the other model entities that share the pattern. A freshly created entity should just report itself as changed, both for a single column and overall, so that callers can ask before the first accept without crashing or adding their own guards. After AcceptChanges, behaviour should stay as it is now.

Today IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged chains the same comparisons, and once one column differs the rest are skipped. _originalData is only set by AcceptChanges, so on a new entity both methods dereference null and throw. The field comments and inline comments say so: they describe it as a precondition nobody checks.

The cause is the missing null snapshot case, so I'm putting a guard at the top of both methods that returns true when _originalData is null. Another option is to take a snapshot in the constructor. That would change what "original" means and make a new entity look unchanged, which is wrong for something that has never been persisted or accepted. Throwing a clearer exception would still force callers to check first. Treating "no snapshot" as "everything changed" matches how a new entity should behave. The same guard goes into the other entities that use this pattern, so they all behave the same way. In HasDataChanged the guard returns before any column is compared. The short-circuit behaviour after an accept is not touched.

The field documentation and inline comments now say the entity counts as changed instead of saying the code throws or needs a prior accept. The other entities with this pattern need the same wording.

A test should check three things. On a new entity, IsPropertyChanged returns true for every column, including IdTabla, and HasDataChanged returns true. Right after AcceptChanges, both return false. After one field such as AltaAutomatica is changed, both return true.